When a test plan includes another plan file and is opened the way File › Open does, running it does not execute the included plan's steps as it should. The included plan's group should run exactly as the saved plan does on its own, producing the same results.

In the UI code that walks the plan tree, each node is cast to TestPlan for subPlan and cast again to TestPlan for plan. For a TestPlanInclude that leaves plan null, even though the walk treats the include as a sub-plan and descends into it with its own index list. The engine probably indexes an include as the plan it pulls in, so the UI walk and the engine disagree, and the included group's steps are not resolved when the including plan runs. The fix is to walk an include as its IncludedTestPlan and keep subPlan for ordinary sub-plans. That matches how the engine indexes the tree. Special-casing includes somewhere else in the walk would leave the two views out of step.

The test should extend the existing execution test. It writes an including plan whose only content is an Include of Exec.TestPlan. It loads that plan through TestPlanManager.LoadTestPlan, as File › Open does, and starts it with StartExecution. Then it asserts that the run is not aborted and gives the same two power results, 2.6 and 2.7, that the saved plan gives when run directly.